The metadata generator classes and their shared helper use the unclear name "Nortetro" (HorizontalNortetro, NortetroHelpers, and so on). Everything should be named consistently as "Generator" so the code reads clearly, and every caller and doc comment should follow the new names.

In MetaHorizontal, a doc comment on SerializeHorizontalGroupId says the property may only be set from NortetroHelpers.IsHorizontalTopOrBottomEdgeOfDoorLeaf(). Later, the code that builds a line perpendicular to a level fragment calls NortetroHelpers.TransformPointOnAngleAxis to push the end point out by -Assembly.Profile. The "Nortetro" suffix is unclear, and the classes in the Generators namespace are becoming MetaReceptorGenerator, AdjustmentGenerator, SharedGenerator and HorizontalGenerator. So the helper class is becoming GeneratorHelpers, and this file has to follow.

This is a rename only. The same helper method is called with the same angle and distance, so behaviour does not change. I also update the doc comment so it points to the new name and does not go stale. Other callers need the same edit, such as the glass drawing code and the adjustment and receptor generators. I should also grep for any leftover "Nortetro" in using-static directives and comments. If the build succeeds and the existing geometry tests pass unchanged, that is enough.